The ink pad's analyser does not recognise any drawn shape. The list it checks stroke types against holds entries that have nothing to do with strokes, so lines, rectangles, ellipses and triangles are never treated as shapes. Marking a stroke as analysed also fails: the "already marked?" check reads the analyser property straight away, and that read fails on any stroke that does not carry it yet. I want the four shape strokes recognised, and each stroke marked once without error, so that analysis of drawings on the pad works.

The analyser keeps a static `AnalyserDictionary` of names. Its summary says entries are matched exactly and case-sensitively against a stroke's runtime `Type.Name`. The list it holds now is a set of unrelated identifiers: `sqlite_master`, `sqlite_sequence`, `versionInfo`, `cameraRecordInfo`, `currentMeetingInfo` and many more. None of these could be the name of a stroke class, so the name match never succeeds and no stroke is recognised. The cause is simply the wrong content in that list. The matching logic itself is fine.

The fix is to fill the list with the short class names of the shape strokes: `LineStroke`, `RectangleStroke`, `EllipseStroke` and `TriangleStroke`. I'll extend the summary so it says these are the stroke classes. I still need to confirm that these four classes exist under exactly those names, since case and spelling must match. Because `Type.Name` leaves out the namespace, only the short names go in. A subclass of one of these shapes would have its own type name and would not match, so any derived stroke types in the project would need their own entries. I'm leaving the list-based design alone and not switching to a type check. The summary documents the name-based match, and the rest of the analyser probably relies on it.

The second problem is in the marking loop. It calls `Guid.Parse(ClassroomConstant.STROKE_ANALYSER)`, then `stroke.GetPropertyData(...) != null` to decide whether a stroke is already marked. As I understand WPF's `Stroke`, `GetPropertyData` throws when the id is absent rather than returning null. That means the very first unmarked stroke breaks the loop before `AddPropertyData` runs. `ContainsPropertyData` asks the right question and returns a bool, so I'll use it. The early `return false` for an already-marked stroke stays the same. The existing comment about `Guid.Parse` throwing `FormatException` on a bad constant still applies, and I'll leave that as it is.

A test should cover several cases. Each of the four shape stroke types should be recognised. A plain `Stroke`, or any unlisted type, should not be. A fresh stroke with no analyser property should be marked without any exception and carry the `isClick` value afterwards. A second pass over the same stroke should hit the early `return false`.